The UI test suites each keep private copies of the same helpers: posting a request to the test server as another phone, accepting the privacy policy, opening a gated feature for the first time, and filling a puzzle board cell by cell. The copies have drifted apart. One checks the HTTP status and one does not. Consent is written three different ways. The profile tests also compare a board against a level cell by cell. I want these steps shared and behaving the same in every suite, so a fix to one of them reaches all tests.

The profile tests carry their own static `Post`. It builds a `MessageData` from ints and strings, posts it to the server's `.action` URL, and fails unless the status is a success. They also have a static `Consent` that clicks the dialog's ok button and sends `ConfirmPolicy` to the privacy panel. The online-list tests have a second `Post` that returns the reply as a message but never checks the status. They also have `Login`, `ThroughGate` and a `Fill` that taps every blank cell of the 4x4 board. The menu tests have yet another `Consent`, which opens the gate, clicks ok and confirms in one call. So the same actions exist under different names and with different strictness.

I'm moving the server-side request onto `TestServer`. `Post(key, fields)` returns the reply as a `MessageData` and calls `EnsureSuccessStatusCode`, and `Login(device)` unpacks a `UserInfo` and returns its uid. The game-side steps move onto `Player`: `Consent()` returns what it printed, `ThroughGate(display)` asserts the dialog mentions the privacy policy and then consents, `Put` enters one cell, and `Solve` gains an overload that takes an exam and a solution directly. I could keep the per-class helpers and only align them, but they would drift again. The server and player objects are what every test already holds, so the methods belong there.

In the profile tests, `Bind` takes an `asksConsent` flag, yet every call passes `true`. I'm dropping the parameter so `Bind` always taps the WeChat button and then consents. It still asserts that the log contains `native: loginToWeiXin`, so the returned consent output has to be kept in that log. That is why `Consent()` returns a string rather than nothing. The feedback test calls `p.Consent()` directly after `DisplayFeedBack`, because it waits for the feed panel itself and doesn't need the dialog assertion that `ThroughGate` makes. The rename test and the sync test switch to `server.Post`. Their calls keep the status check the profile version already made, so a server error still fails the test at the request and not later.

The end of the sync test compares the exam of level `4_1_2` with the board cell by cell. Each non-zero digit must appear as that cell's text and a zero must not. I'm replacing that loop with an equality between the exam string and `b.Board("ch4x4")`. This depends on `Board` rendering a blank cell as `'0'` and a given cell as its digit, in cell order. I still need to check that it does, and that it covers every cell. Otherwise the equality would be stricter or looser than the old loop. The old loop only checked presence in the shown text, so the new check is probably a bit tighter, which is fine.

In the online-list test, `Fill` waited for `Panel_Accounts`, but the shared `Solve` only shows that panel. The caller therefore keeps an explicit `WaitFor` after solving. In the menu tests, the old `Consent` did not assert the policy text. `ThroughGate` now does, which should hold, since the same test already checks that the gates ask first.

I can also drop the `System.Net.Http` import from the profile and online-list tests. The tests themselves pin this down: the bind and sync flows must still show "绑定成功！" and "数据同步成功！". The conflicting-name rename must still be refused. The synced player's first 4x4 level must be `4_1_2`.